Several change handlers in the RT_AIR Modbus editor, and in sibling editors, cast the event sender into a one-off local and then assign it straight away. The locals have inconsistent names like `_mode`, `_new`, `addressMode` and `newMode`. The handlers should assign the cast directly so they read uniformly, with no change in behaviour.

`AddressModeChanged` casts `sender` to `MbsAddressMode` into `_mode` and assigns it to `mInternal.AddressMode`. `UpdateTemperatureMode` does the same with `_new` and `mExternal.TemperatureMode`. Neither local is used again. The underscore-prefixed names look like field names and hide that these are plain temporaries. I'll fold the cast into the assignment. Evaluation order stays the same because the cast still runs before the property setter. A bad sender still throws `InvalidCastException` at the same point, and `UpdateSignalsWithReadMode`, `UpdateNeedSave` and the rest of the temperature path run unchanged afterwards. I'm keeping the explicit cast rather than switching to a pattern match or an `as`, because either would quietly change failure behaviour in a pure cleanup.

The same pattern appears in the other Modbus, BACnet and KNX editors: `AddressModeChanged`, `InstanceModeChanged`, `UpdateUnits`, and the `Brands` update. The BACnet `Brands` update keeps its null check on `sender`. I'll apply the same edit there for consistency. Existing tests that raise these events should keep passing, and no new tests are needed.